On Mono, parsing an incoming request's query string through System.Web has the side effect of swapping Mono's configuration system for the web one, so the server's normal configuration handling changes under it. Query strings should still parse correctly, but without that side effect.

In the branch that handles a query, the request's QueryString is filled by calling System.Web.HttpUtility.ParseQueryString on _uri_query. The parsing itself is fine. The problem is that touching System.Web makes Mono install the web configuration system in place of the usual one. Any other System.Web helper would probably bring the same cost, so I parse the query myself into a NameValueCollection.

I split on '&'. For each pair I split at the first '=', turn '+' into a space, then run Uri.UnescapeDataString. Doing the '+' step before unescaping keeps "%2B" as a literal plus. A pair with no '=' becomes a key with a null value. I still need to check that _uri_query never carries a leading '?'. I also need to check what callers expect for empty segments and bare keys, since HttpUtility may treat those differently. Tests should cover '+', "%2B", a bare key, "a=b=c" keeping "b=c" as the value, and a repeated key gathering both values.